Plain value adapters and property metadata carry more than the authorization product needs. The #DateTimeAdapter advertises $Now and $Today script functions, and every property description also holds a display name, a type name and, for entities, parent/reference flags. Nothing relies on these, and they widen the contract every adapter has to fill. Trim the metadata to the minimum: a plain value describes only its "Value" property, named after the value's type, and offers no script functions.

Today ValueAdapter overrides ScriptFunctionAble to return true only when valueType is DateTime. Its GetScriptFunctions then returns two AuthResEntity items, $Now and $Today, typed with valueType.FullName and marked as leaves. GetMetaInfoList builds a collection named after valueType.FullName, with TreeAble false and ConditionAble false only for bool. Its KeyProperty "Value" also carries DisplayName and PropertyType. The comment there says the key exists so the metadata service can type the script functions as "System.DateTime,Value". Once the functions go, that reason goes too, so the comment needs rewording.

I am dropping both overrides rather than making ScriptFunctionAble return false and leaving an empty GetScriptFunctions. Keeping dead overrides would only invite the feature back. ResAdapterBase probably defaults to no script functions, but I still need to confirm what its defaults return for a DateTime adapter. With GetScriptFunctions gone, the System.Collections.Generic import has nothing left to serve. The collection's Name, TreeAble and ConditionAble logic stays exactly as it is, so bool, numeric and date adapters keep their current condition behaviour.

VALRELIOPropertyInfo is losing DisplayName and PropertyType, and VALRELIOEntityPropertyInfo is losing IsParent and IsReference. Every initializer that sets them has to shrink. That includes the "Value" key here, the Id/Name pair in the simple adapter, and the entity adapter, where MetadataName and the isRef computation become unused. In the entity adapter, FindKey is also narrowing to the platform metadata only. The biz tests that assert $Now/$Today for "#DateTimeAdapter" must go. A test should instead pin that the adapter no longer reports script support and returns no functions. The "EntityAdapter" assertions should stay as they are.